When the cursor tracks an intensity mesh, the interpolated readout sometimes does not belong to the cell it reports. The value, colour and data X/Y come from one triangle, while the reported column and row indices come from another, and with many columns the mismatch appears at random. The interpolated value, colour, data X/Y and cell indices should all describe the same triangle on every lookup. Tooltips and cursor labels built from this data should show one consistent, repeatable answer, whatever the thread timing.

The lookup runs a Parallel.For over the X columns. Each worker walks the rectangles along Y, splits them into triangles and tests the cursor with barycentric weights t, u and v. When all three weights are non-negative, the body writes straight into m_threadSequenceControlZvalue, m_threadSequenceControlColor and valueNearest.X/Y. It then puts the cell indices and the blended pixel point into its thread-local Tuple and breaks. Later, localFinally takes locker and, if Item1 is non-negative, copies the indices into m_threadSequenceControlIndexX and m_threadSequenceControlIndexY.

That split is the cause. The value, colour and data coordinates are shared state written from inside the loop body with no lock. The indices are written later, under the lock, in whatever order the threads finish. Break does not stop iterations that are already running, so more than one worker can find a containing triangle, most likely when the cursor sits on an edge shared by two triangles. One thread's interpolated value can then end up next to another thread's indices. Even with a single hit, the body writes have no synchronisation at all.

I want every write to shared state to happen in one place, under the lock, from one coherent result. The body should only record what it found in its thread-local state: the three (x, y) index pairs of the triangle and its weights t, u, v. I'll widen the tuple to carry an int[] of six indices and a double[] of three weights. localInit sets both to null, which does no harm because localFinally only reads them when Item1 is non-negative, and any result that passes that check was built together with both arrays. Inside the lock, localFinally then computes the value, the colour blend through ExtensionsClass.ToColorVector, and valueNearest.X/Y from m_data, before it assigns the indices. Whichever result is written last, all the fields come from the same triangle.

I considered two other options. Taking the lock inside the body around the existing writes would remove the unsynchronised writes. But it would still let the value come from one thread while the indices come from another, since the indices are still set in localFinally, and it would add lock traffic inside the hot loop. I could also store the finished value, colour and X/Y in the tuple. That would pull the colour-vector type into the thread-local state and leave the blending spread across the loop. Carrying only indices and weights keeps the body cheap and puts all the m_data lookups and blending into one block.

Some behaviour stays the same. When several triangles contain the cursor, the last localFinally to take the lock still wins, so which triangle wins is not fixed. The change only guarantees that the winner's fields agree with each other. Weights of 0 on an edge are still accepted because the test is 0 <= t, u, v. The new arrays are allocated only on a hit, which is rare, so the cost is small. m_data is only read here, but I should check that nothing mutates it while the lookup runs. Probably nothing else has to change, since the code that reads these fields afterwards sees the same fields as before.

A test should build a mesh with enough columns to spread work across threads. It should put the cursor at many positions, including on shared triangle edges and vertices, and repeat each lookup many times. For each result, it should check that the reported Z value, colour and data X/Y equal a barycentric blend of the data around the reported indices, and that the value stays within the range of the triangle's vertex values. Because the bug depends on timing, the test should check this consistency on every repeat rather than compare against one expected triangle.